Renaming a tree node misbehaves when the rename is rejected or fails. If a tag document under the folder has unsaved changes, the edit box still takes the new name and the node stays in a renaming state. If moving a project back after a failed rename, the node keeps showing the wrong name and the splash never closes. The rename path also breaks when no main window is present. A failed rename should always leave the old name shown and the UI settled.

At the start of the rename, the code switches the edit box to accept the new name and calls `main.GetOpenedTDocks()` without checking `main`. When `main` is null this probably throws, so with no main window I treat the set of open docks as empty. When a tag manager has unsaved changes, the code logs the error, sets `IsRenaming = true`, and raises the name notifications. But it never restores the keep-old-name state on the `PhiTextBox`, and it never clears `IsRenaming`, so the node stays in edit mode showing the rejected text. I restore the box to keep the old name, then clear `IsRenaming` after `RaiseNamePropertiesChanged` so bindings fall back to the real name. The comment above says later rejections set the box back to keeping the old name.

In the project-move failure branch, `MoveProject(targetFolder, projectFolder, tempName, OldName)` puts the files back, but `_nodeName` may still hold the new name. Nothing raises the change, and the splash stays up. So I reset `_nodeName` to `OldName`, raise the properties, and call `OnStopSplash(projectFolder.FullName, null)` before returning. A test should cover three cases. A dirty tag document should leave the old name with `IsRenaming` false. A failed move should restore the name and stop the splash. A null `main` should not throw.